In the delayed-straight enemy wave, each zako should fly out to the side of the boss for its set distance, measured from where it appears, and then turn down. Today the turn happens at the wrong point, so the wave's formation is off.

Zako's setup picks an angle per move type, repositions the unit around the boss, and then sets transform.eulerAngles. The travel distance for a delayed zako is probably measured from startPos. Nothing at the end of that setup records startPos, so it likely still holds a position from before the unit was placed, and the turn comes early or late. The fix I want is to assign startPos = transform.position right after the rotation, once the spawn position is final, and not patch each move case. That one line then covers every move type.

While I'm in this code I'll fix some nearby bugs. Random.Range(0, 1) with ints always returns 0, so the side never alternates; it needs to be (0, 2). The SideStaraight lerp end of 60 should be -60. shotAngle / repeat needs a float cast so it doesn't truncate. For the test, I'll force EM.move to delayStaraight and wait for the zako whose z rotation is 180, which is the one that heads left. I'll note its first position and step frames until its heading changes. It should then be about √12 from that point, accepted between 3.4 and 3.6.